When a level is completed, the cloud sync of the player's coin and hint totals reads PlayerPrefs inside the Parse query's background continuation. That read happens off Unity's main thread and at an unpredictable moment, so the uploaded coin count may already include coins Update adds afterwards. The sync should send the totals as they stand when the query is sent.

Right now the MyTouch96 level-complete path runs a FirstAsync query on UserDataTable for the current user name. Inside the ContinueWith continuation it reads PlayerPrefs.GetInt("coins") and "total_hint_used_count". That continuation runs on a background task, and the existing comment already says the coin read can happen after Update has added this level's coins. So the uploaded value depends on timing, and PlayerPrefs gets touched from a non-main thread, which Unity probably doesn't allow. The fix is to read both values into locals on the main thread just before the query is sent and let the lambda capture those locals. I'd rather do that than dispatch back to the main thread or restructure the save, because it's minimal and keeps the fire-and-forget behaviour.

The same pattern appears in the other MyTouch scripts, so each one gets the same edit. I'll reword the comments too, but I'll keep the note that t.Result throws on failure or when no row matches. I'm leaving that behaviour alone. A test should check that the saved total_coin_count equals the coins value read before the query was sent, not any later value.